The waveform view picks which report to show for a selected event using the old `ReportType` member names (`Report35`, `Report12`). The report type names across the codebase now follow the interop definitions, and this selection logic has to use those names and keep choosing the right report.

When an event is selected, the view model works through a fallback chain. It first wants a combined 35-type report, then any 35-type report, then a 12-lead report, then the event's primary report, and last any report with time. The `ReportType` enum is being renamed to the `REPORT_TYPE_*` form throughout the solution, so the old `Report35` and `Report12` members stop compiling here. My reading is that `Report35` becomes `REPORT_TYPE_CONTINUOUS_COMPLETE` and `Report12` becomes `REPORT_TYPE_TWELVE_LEAD`. The renames elsewhere point the same way, for example the CO2 converter's continuous-monitoring lookup and the merge-insertion check.

I only swap the enum members. The order of the chain, the `IsCombinedReport` check, and the primary and any-report fallbacks all stay the same. The comment above still talks about the 35 report and should probably be reworded to match. A test should check the precedence order: a combined continuous-complete report wins over a plain one, a continuous-complete report wins over a twelve-lead, and the primary and any-report fallbacks apply when neither type is present.